Several local variables in this utility class have names that say nothing about what they hold. The overview-tags method builds its result in `turnOver`, the compression filter collects into `edittedCompTags` (misspelled), the time calculation accumulates into `tsOne` and `tsPauseOne`, and the run-merging loop uses single letters `D`, `T`, `W`. Anyone reading or maintaining this timing logic has to decode these names first. Please rename these locals to descriptive names that reflect their contents. Behaviour must stay exactly the same: same outputs, same ordering, same accumulated times.

The overview-tags method fills a list of `TagHeaders` and returns it. It adds one entry for each error on the error path, and one for each timestamp, decimal or other tag. That list is called `turnOver`, which says nothing about what it holds. I plan to call it `tagHeaders`. The method already has a `temp` variable and a `TempTagList`, so the new name does not clash with anything inside it. I'll leave `temp` alone, since the task is about the names that actually mislead.

`CompressionTime` goes through the tags and keeps the ones whose `dataName` matches one of the switch cases. The list is only passed to `CalculateCompressionTime` when its count is greater than one. The name `edittedCompTags` is misspelled, and the list is not edited at all, only filtered. I'll rename it `compressionTags`. The order of the tags and the `Count > 1` guard must stay exactly as they are, because the comments say the history depends on both.

The time-calculation method has two accumulators, `tsOne` and `tsPauseOne`. Each case adds the interval to one of them depending on `IsActiveCompression`. When `i == 0` both are reset to zero, and at the end they are assigned to `timeCompressing` and `timePaused`. I'll name them `compressingTime` and `pausedTime` so they match the fields they feed. I'm not touching `tempDateTime` or `tempDateTimePre`; they are fine as they are and out of scope. I do need to rename every use in every case, including STARTUP, ERROR, PAUSE_BUTTON, RESTART, HIBERNATION and UNIT_SHUT_DOWN, and the reset and the final assignments too. If I miss one, the build fails, or worse, a stale name binds to something else. I'll search the whole method to be sure.

In the run-merging block, `D`, `T` and `W` come apart from `Retval[tempRun]` as Item2, Item3 and Item1. The tuple is then rebuilt with the third element increased by `compression[i].Item3`. From how they are used, they look like a run label, a count and a start time. I'll call them `runLabel`, `runCount` and `runStart`. The argument order in `Tuple.Create` must stay (start, label, count + increment). Renaming is the easy part; swapping two positions by accident would be easy to miss. I considered making it a named-tuple type, but that would change the signature of `Retval`, which other code probably uses, and this task is only about local names.

Nothing renamed here is public API, so no other file should need to change. I'll still check that none of the new names hide a field or property of the class. In particular, `compressionTags`, `compressingTime` and `pausedTime` should not collide with existing members. If they did, later code in the same method could silently read the local instead of the member.

Because the behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, a useful test would feed a fixed sequence of tags through `CompressionTime` and check `timeCompressing` and `timePaused`. The sequence should include RUN_CONTINUOUS, PAUSE_BUTTON toggles and a shutdown, so every accumulator branch runs. It should also check the case with one or zero relevant tags, where the history keeps its previous value. A second test should run the overview-tags method on error, timestamp, decimal and event tags and confirm the returned order and the `yyyy/MM/dd HH:mm:ss` formatting.